When an OSD file is read, the FILENAME and PARAMETERS attributes on a CODEBASE element get lost. They are never carried into the parsed codebase element, so writing the file back out drops them. Loading and saving a file should keep both values.

Right now the CODEBASE parsing code looks up FILENAME and PARAMETERS through xmlElement.Attributes. It then only marks them as processed and never copies them into the OsdDscCodebaseElement it builds from strHref, guid, sysguardFile, size and mandForDscVal. Because they count as processed, they also don't come back as unknown attributes. On output, Filename and Parameters are written only when they are non-null, so both values disappear on a round trip. The fix is to set result.Filename and result.Parameters from the attributes' InnerText right after the element is constructed, using null when an attribute is missing. That keeps the existing null-means-omit rule on output.

An alternative would be to stop marking them processed so they pass through as unknown attributes. That gives up the typed properties, and it could probably write them twice. The comment above the lookups also needs rewording. Tests should cover a round trip with both attributes, with neither, and with only one. They should also cover an empty-string value, which should stay as an empty string rather than becoming null.